The test fixtures for the separate areas (Help, Assets, Universe and probably others) each repeat the same setup and teardown by hand. That covers making the current thread the main thread, including a reflection poke into Aux's private field, regenerating the log, installing a fake timer, creating and deleting a temp folder, and announcing and checking expected errors. The copies have already begun to drift, for example a 10000 versus 10000ul log size and some copies lacking the comment. I want these shared steps written once so every area's fixture behaves the same and stays easy to maintain.

Today UniverseWorld is its own IDisposable. Its constructor sets UnityThread.MainThread, touches Aux.IsMainThread and then forces Aux's private _mainThread through reflection. It calls AdvLogger.RegenLogManager(10000), creates a fake timer, wipes the planets, installs a main frame and makes a "seltavel_universe_" temp folder. Dispose wipes the planets, resets FrameDriver and deletes the folder, ignoring IOException. HelpWorld and AssetsWorld contain near-identical copies of these steps, so a fix to the reflection hack or the log size has to be made in several places.

I'm creating an abstract TestWorld base class with small protected steps: MakeThisTheMainThread, FreshLog, UseFakeTimer, MakeTempDir, DeleteTempDir, plus Expect and CheckExpectedErrors. Each World calls these in its own order. A single template constructor would not work, because the order really differs between areas. AssetsWorld runs TestTearDown between the log and the timer, sets IsUnitTesting to false, and only needs Unity's main thread, not Aux's. Dir and Timer become properties with private setters on the base, so they stay read-only to subclasses. Dispose becomes abstract on the base, so UniverseWorld overrides it and stays overridable for its own subclasses.

Universe-specific work stays in UniverseWorld. That covers FrameDriver, Get.IsUnitTesting, the planet wipe and the main frame. I'm not adding RestoreUnitTesting or CheckExpectedErrors to UniverseWorld's Dispose, because it does neither today. The temp folder keeps the "seltavel_universe_" prefix through the area argument. Once the steps have moved, the System, IO, Reflection, Threading, Help, Logger and Timing usings are no longer needed here. Existing universe tests should still pass unchanged. Tests that subclass UniverseWorld and override Dispose need a look to confirm they still compile against the override.